The generated server certificate names "CN=Pelviria Ltd" as its issuer even though it is self-signed, so its issuer does not match its subject. It is also signed with SHA1. Separately, the step that runs an external process to bind the certificate fails silently. The certificate should be properly self-issued with a modern signature, and a failed binding should raise an error.

The generator currently sets the subject to the passed-in name but hard-codes the issuer as "CN=Pelviria Ltd", while signing with the certificate's own key pair. The result claims one issuer but is actually self-signed, so issuer and subject disagree and no chain can be built. I'll make the issuer equal to the subject so the certificate is consistently self-issued, and switch the signature algorithm from SHA1withRSA to SHA256withRSA. I'm keeping the key identifier logic as it is, but it probably deserves a look, since the comment says it is built from the subject name. The client-side comment that mentions Pelviria Ltd also needs updating.

The process that runs after generation is started with its output redirected but is never awaited, so failures disappear. I'll read standard output to the end before calling WaitForExit, which avoids deadlocking on a full pipe. On a nonzero exit code I'll throw InvalidOperationException carrying that output. Only stdout is redirected, so any stderr text won't be in the message. Tests should check that the issuer equals the subject, that the signature algorithm is SHA256, and that a failing command throws.